On the front-office sales screen, several buttons open their forms but the result never reaches the sale. An item picked in the search by name is not added to the order. Serials ticked for a line are not recorded with the invoice. On payment, the delivery-delay button starts a timer instead of letting the cashier key a delivery date and time. In auto-repair mode the cashier cannot pick the customer's car with its odometer reading. Each of these forms should hand its result back to the sale so the cashier's choices end up on the invoice.

Today `btn_DelaySplash_Click` in `frmPayment2` only sets `DateEnter = Date.Now` and starts `TimerDelay`. No keypad opens, and `Drivertime` and `DriverDate` never take what the cashier means. In `CheckIfSelectCarOfCustomer`, when `sCustomerCarNumber` is empty, the code opens `frmSelectCarInformation` with the customer id and an empty car number, shows it, and then reads nothing back. After that dialog the function can only return true if the global was set somewhere else. The search-by-name, serial, reprint, call-centre hold and customer buttons probably have no handler that reads their form's result. That still needs a check, but the symptom is that nothing lands in the order.

Most of these forms have the same shape: a modal dialog that exposes its outcome through public fields after it closes, such as `isDoneAndSave`/`sBarcode`, `returnDate`/`returnVlue`, or `sCarNumber`/`nCutomerID`/`CurrentCounter`. So I am writing the search, reprint, delay and car handlers the same way: open the form with `Using`, call `ShowDialog`, and act only when the form says it finished. A timer that polls is fragile and untestable, and the plain dialog pattern is already how most of this screen talks to its helpers. I am putting the handlers in a new partial class file so the large form file does not grow further.

For the car, I am switching from `frmSelectCarInformation` to `frmSearchAboutCarOfCustomer`. The search form returns the chosen car, its customer and the current odometer reading in one step. I accept the car only when `isDoneAndSave` is set and `Val(frm.sCarNumber) > 0`. Then the car's customer becomes the sale's customer, `FillImageOfSelectedCar` runs, and `tbCurrentOdometer` gets the counter.

The edge cases follow from that guard. Cancelling any dialog has to leave the sale untouched: the search adds nothing unless `isDoneAndSave` is set, and the delay keeps its old values when `returnDate` is empty. The serial button does nothing when no row is selected. It passes the selected line's barcode, its quantity and the shared `dsInformastionserial2`, so the ticked serials should be written when the invoice saves. `sCustomerCarNumber` lives in `modGame` as module-level state, so tests must clear it before and after they run or they will leak into each other.

The tests should drive real UI clicks through the existing `Screens` helpers. The first test writes `pos.txt` with "1", which probably sets the POS number the save uses, then seeds a product with barcode 9601 and a serial `LB-7` on it. It checks four things: the search-by-name button puts "Labneh" in the grid; the serial form with `SerialTran` ticked and saved leads to `SerialMove` getting an `Inv_No` greater than 0 after the cash payment; pressing 1, 2, 0, 0 and done on the delay keypad yields a `Drivertime` of "12:00"; and the grid is empty after the sale. The second test seeds car 5512 with odometer 1000. It calls `CheckIfSelectCarOfCustomer` privately, keys 1200 into the search form that opens, confirms with Enter, and asserts that the sale's car is 5512 and the odometer box reads 1200.

These tests pin the contract that matters: a dialog's confirmed result flows into the sale. They leave the internal layout of each form free to change.